Notice calls across the UI pass many different enums as the notice type, such as ENoticeType.ET_Common, UiNoticeTextLogic.NoticeType.Tip, NoticeClickDelegate.None, Notice.visible and NoticeType.MiddleCenter. These should all use one notice-type convention, so that ordinary prompts show consistently and callers agree on what the type argument means.

In this window's click handler, two early-return guards call MoudlePlay.ShowNotice with ENoticeType.ET_Common. The first fires when the chosen WorldDungeonData entry's nWorldId equals the current world. The second fires when TrialLogic.IsTrialing() is true. Other files pass their own enums in the same argument position. I am moving every caller to one value, the main notice UI's ENoticeType.Normal, cast to int. That casts suggests ShowNotice takes an int type, though I should confirm this in its overloads. The string-text overload with two trailing bools gets the same change.

I am not adding a new overload per enum. That would keep the scattered types in place, and the point is that all callers agree. Both guards here still return right after the notice. Only the type argument changes, and the text IDs 90099462 and 90100552 stay the same. Because the change touches many files, a full compile is the main check. A quick test should confirm that each of the two guards still shows its notice and stops the action.